The level-select menu tracks how many levels are unlocked as one past the highest level with a saved score. When the player has finished the last level, that number runs past the actual level count. Every tap handler on the five level slots therefore has to check both the unlocked count and the total level count to avoid raising a selection for a slot that has no level. The unlocked count should never exceed the real number of levels. Then "unlocked" means one thing everywhere, and anything reading it cannot be tripped up by a value past the end.

Right now `levelsToPlay` is documented as one past the highest level with a saved score. Nothing in the constructor caps it. When the player has scored on the final level, it ends up one greater than `totLevels`. That holds whenever `core.Levels` is non-null and `totLevels` is its count. Each of the five slot branches in the touch handling guards the `SelectedLevelEvent` call with two conditions. One checks `(menuIndex * 5) + n` against `levelsToPlay`, and the other checks it against `totLevels`. The second condition exists only to cover the case where `levelsToPlay` has overshot, and it is repeated five times.

I want the invariant set once, at the source. Right after `totLevels` is assigned in the constructor, I clamp `levelsToPlay` to `totLevels` if it is larger. The field's doc comment should then say "at most the last level". After that, each slot check reduces to the single comparison against `levelsToPlay`, because that value already implies the slot is within `totLevels`. I could instead leave the double checks and add a helper. That keeps the overshooting value alive for any other reader of the field, such as drawing code that decides which slots look locked. That code probably deserves a look, but a clamp fixes all readers at once.

The edge cases sit around `totLevels`. If `core.Levels` is null, `totLevels` keeps whatever default it had before this point. I should confirm what that is, since clamping against it could force `levelsToPlay` down to zero or some other value. The clamp also has to run after `levelsToPlay` is computed. I need to verify that the computation happens earlier in the constructor and not later, or the cap would be overwritten. A page with fewer than five real levels is the case where the old second check actually mattered. With the clamp, slots past the end are still rejected, because their index exceeds `levelsToPlay`.

A test should build a menu where saved scores cover every level. It should then assert that tapping a slot numbered one past the last level raises no `SelectedLevelEvent`, while tapping the last level still does. A second case should cover partial progress: the first unscored level is selectable, and the one after it is not.